The method that locates EmailParserService.exe for installing the Windows service names its third candidate location `issue_path`. That name doesn't say what the path is, which makes the lookup and its error message harder to follow. The variable should be renamed to describe the location, with behavior unchanged.

The method tries three candidate paths in order and returns the first one where File.Exists is true. The first is `exact_path`, the full path of EmailParserService.exe resolved from the current directory. The second is `parent_folder_path`, the file in the folder above the executing assembly's directory. The third is the file inside an EmailParserService subfolder of that parent. If none exists, it throws an exception listing all three paths. The third variable is called `issue_path`, which is unclear, while the other two are named for where they point. I'm renaming it to `service_folder_path` so all three follow the same pattern.

This is a pure rename inside one method. The path expression, the order of the checks, the return values and the exception text stay the same, because the message interpolates the variable's value, not its name. The variable is local, so nothing outside the method should be affected. No new test is strictly needed. Any existing test of the lookup order or the not-found message should pass unchanged.